The BIM export tests only check the plain export path, where SQLDBHelper.StartCreate copies the seed and writes every element into the Elements table. The ABD publish path, SQLDBHelper.StartCreateABD, has no test at all. That path starts from a design file, runs it through the ABD native analysis, groups the analysed elements by model and writes them into ABDElements. A regression in it would go unnoticed until a real publish produced an empty or wrong BIM file. A test is wanted that builds a small design, exports it the ABD way, and confirms that each element arrives with its dimensions intact.

Today the only export test calls StartCreate on a dictionary of models. It then opens the target with SQLiteConnection and asserts inline that the row count in Elements is 2 and that the sum of length * width * height is 24. The ABD route needs the same kind of check against a different table, ABDElements. Rather than copy that connection-and-reader block, I'll pull it into a small helper that takes the file and the table name and returns the count and the volume sum as a tuple. Then both tests compare a single tuple, and the existing test's two inline checks shrink to one assertion.

The new test has to reproduce what the ABD publish does, probably the same way CodeTest 0 on that engine does. It sets the private static _prog field by reflection to a ProgressFromViewModel, as the existing test presumably does, and creates an empty .dgn under Install.Store with a GUID name so runs don't collide. It opens that file through Utilities.ComApp.OpenDesignFileForProgram and adds two elements whose ranges run from the origin to (2,3,4) and to (1,1,1). Next it calls ABDFunctions.AnalysisModel on the path and groups the resulting ADataModel objects into a dictionary keyed by modelName, matching the shape StartCreateABD expects. I'd rather mirror the publish grouping than hand-build the dictionary, because the analysis step is part of what can break. I still need to confirm that the test doubles for the Bentley interop and ABDNativeCode accept an empty file and report element ranges this way.

The expected values follow from the ranges. The volumes are 24 and 1, so the test expects a count of 2 and a sum of 25. A different total from the one in the plain test makes it obvious that the assertion reads the ABD data and not a leftover Elements table. One edge case is that GetDouble would fail on a null sum if no rows were written. That still counts as a failure, just a noisier one, which is acceptable. The target gets its own name, export-abd.b, so it cannot clash with the plain export's file.

What the test should pin down: StartCreateABD returns true, exactly the two analysed elements land in ABDElements, and their dimensions survive the trip from the design file's ranges through the analysis into the database.